The game server tests poll for conditions by running in-game waits in a tight loop that never yields real time. The banner's web request and the help-point grant may not finish before the loop gives up, so these tests can be flaky. Polling should behave the same across the test suite. It should give background requests real time to complete while still stopping after a bounded number of attempts.

Today GameServerTests carries its own static WaitFor helper. It calls g.Do("wait 0.2") up to 100 times until the condition holds, then returns the condition's final value. That only advances game time. Web requests probably complete on real threads, so a loop that never sleeps can finish its iterations before a response arrives. AdTests already solves this in its Until helper with a Thread.Sleep(20) and "wait 0.1" per step, also capped at 100 tries. So there are two slightly different polling loops, and only one of them gives real time.

I'll move one polling loop onto GameRun as an instance method WaitFor(Func<bool>): 100 tries at most, each one sleeping 20 ms and then doing "wait 0.1". Both test classes will use it. GameServerTests drops its helper and calls g.WaitFor for the help point, the banner success, and the banner stop. AdTests' Until keeps its string result by assigning the "show" output inside the predicate. I'm keeping this on GameRun rather than adding a shared static helper, because GameRun already owns Do. The method checks done() once more before returning, so a condition that becomes true on the last step still counts. The existing assertions stay as the tests. They should pass reliably with the server present and still fail fast to a stop without it.